The cross-validation tree-model run has three problems. The generated SAS program is written in the default .NET encoding, so Japanese text in it comes out garbled for SAS on a Japanese Windows system. Re-running cross-validation for a model that already exists fails, because copying varlist.Txt and depth.Txt into the _CV folder throws when those files are already there. And the freshness check for the _CV dataset reads the timestamp of the wrong file. Re-runs should work, and the generated program should read correctly in SAS.

Right now the code writes the SAS program through StreamWriter(pgm_sas.Text) with no encoding argument. That means UTF-8, and SAS on a Japanese system probably expects Shift_JIS. Any Japanese in sasuserini, such as paths or model names, would reach SAS as mojibake. I'll pass false for append, which keeps the current overwrite behaviour, along with Encoding.GetEncoding("shift_jis"). The other places that write SAS programs in this project probably need the same treatment. I'll look at them, but I'm leaving them alone here.

After prc4 finishes, varlist.Txt and depth.Txt are copied from treefolderx2 into treefolder2 with the two-argument File.Copy. That call throws IOException if the destination already exists, so a second run for the same outmodel crashes. I could delete the targets first, but the overwrite overload does the same thing more simply. The freshly produced files should win, so overwriting is what I want. If the source file is missing, File.Copy still throws as before. This change doesn't address that.

In the later block, datafolder2 is set to the _CV dataset path, but the existence check and GetLastWriteTime still use datafolder1. That looks like a copy-paste slip, so datafolder1_upd ends up recording the wrong file's time. I'll switch both to datafolder2 and keep the variable name datafolder1_upd, since other code reads it.

To test, run cross-validation twice for the same model name and confirm the second run doesn't throw. Open the generated program and confirm it is Shift_JIS. Then confirm datafolder1_upd matches the _CV dataset's timestamp.